The tower's target-selection loop tracks the lowest creep ID in a variable called `maxID` and casts already-integer values with `(int)`. This misleads anyone reading the targeting logic. The variable name should say what it holds and the needless casts should go, with targeting behaviour unchanged.

The loop in TDTower walks `colliderCreeps` and keeps the creep with the smallest `ID` among those whose attack type matches the tower's skill, or any creep when the tower attacks Both. The comment above it already says "lowest ID", but the tracking variable is named `maxID`. That reads like the opposite intent, and someone could "fix" the comparison the wrong way. The value also starts at `int.MaxValue` and is compared and assigned through `(int)` casts. Those casts are probably no-ops if `TDCreep.ID` is an int, which I should confirm before dropping them, because if `ID` were a wider type the cast would matter.

I'll rename the variable to `lowestID` and remove the casts. The strict less-than comparison and the attack-type condition stay as they are. Ties still keep the first creep found, and with no matching creep `creep` remains null. Behaviour should be identical. A test should check that a mixed set of creeps still yields the lowest matching ID and null when none match.